Calling `GameDBBucket.Set` or `Delete` means passing a `StringBuilder` and a result callback every time, even when the caller has neither. Callers then litter their code with explicit `null`s. Callers should be able to leave those last two arguments out and get the same behaviour as passing nothing.

Right now `Set` and `Delete` on `GameDBBucket` take seven parameters, all required. The body already handles a null `stringBuilder`: the `if (stringBuilder == null)` branch deals with it. So a caller with no builder or callback just writes `null, null`. Other managers are getting the same treatment: `CommonAgentDatabaseManager`'s `GetAccountInfoByNickName`, `SetAccountData` and similar are taking optional callbacks. I want these two bucket methods to match.

The simplest fit is to default `stringBuilder` and `resultCallback` to null. I'd rather do that than add overloads, because the null path already exists inside the methods. Existing calls keep compiling and behave as before. I still need to check how a null `resultCallback` is handled further down. I should also check for any overloads with the same leading parameters that could become ambiguous. A test should pin down that calling `Set` and `Delete` without the trailing arguments behaves exactly like passing explicit nulls.